If `GetData()` on `HttpUpload` is called and more fields or files are added afterwards, the next body has a closing boundary in the middle, ahead of the later parts. Servers stop reading at that boundary, so the later parts are lost. `GetData()` should act like a pure read. Calling it at any point should not change what a later call returns, and the final body should end with exactly one closing boundary, after every part.

Today `GetData` appends the `--Boundary--\r\n` terminator straight into `_data` and sets `_isPrepare` so repeated calls don't add it twice. `AddField`, `AddFile` and `AddByte` clear that flag, so a part added after a `GetData` call lands after the terminator already stored in `_data`. The next `GetData` then appends a second terminator. The stored stream ends up as part, terminator, part, terminator. The flag only guards against calling `GetData` twice in a row, not against adding parts in between. Trying to remove the earlier terminator when a part is added would mean tracking its offset, which is fragile. The cleaner option is never to write the terminator into `_data` at all. `GetData` returns `_data` plus the terminator as a fresh array, and `_isPrepare` goes away along with the resets in the three add methods. Repeated calls still give identical bytes, an empty upload gives just the terminator, and the cost is one extra copy per call. `Concat` needs `System.Linq`, which I still need to confirm is imported.

`MsMultiPartFormData.GetFormData` in the web request utility has the same pattern, only worse: it appends on every call. It should also build the terminator onto a copy. The test should call `GetData` or `GetFormData` between adding two parts, then check that the sent body contains the closing boundary only once, at the very end.